The responsibility-exam grade entry page is out of step with the shared grading library. It still refers to an exam-type value and score-box formats that the library no longer uses, so the page does not fit the current API. That also risks its saved results being tagged differently from the other responsibility-exam page. The page should record its results under the same responsibility-exam type the other screens use. Its written, oral, average and grade boxes should accept and show scores in the library's standard decimal score format, so entry behaves the same across grade-entry screens.

The page builds one KRMYilSonuSinav per row of ds.Tables[0]. It sets YilSonuSinavTuru to KRMYilsonuSinavTurleri.SorumlulukS1 and parses SSYaziliPuani and the other scores with Puanlar.FromString. The grid then declares four template text-box columns: SSYaziliPuani, SSSozluPuani and Ortalama use bNotTextBox.FormatType.ThreeOneNumberFormat, and Notu uses OneTwoNumberFormat. The column types were already moved to bGridColumnType.Template and BoundColumn, but the format types and the exam-type value were left alone.

The cause is the library's enum clean-up. Across the other grade-entry screens, the scattered format names (Number, Percentage, Int) are being folded into Puan and DecimalPuan. The exam-type enum now has a single Sorumluluk_Sinavi member, and the sibling responsibility-exam code that used plain Sorumluluk is moving to it too. SorumlulukS1 and the ThreeOne/OneTwo formats probably stop resolving. Even if they did still resolve, this page would tag its records with a type that differs from the sibling's. That could split what should be one kind of result in whatever reads them back.

I could look for separate decimal formats that keep the old "three digits, one decimal" versus "one digit, two decimals" split. But the classic grade-entry screen maps its period averages and year-end score onto DecimalPuan. Keeping this page on that one format keeps input validation uniform. So I change the exam type to Sorumluluk_Sinavi and all four text boxes to DecimalPuan. The column IDs, data fields, widths and the prefix-matching scheme that the comment describes all stay as they are.

Notu needs the most thought. It used a different format from the other three columns, which suggests it holds a grade rather than a percentage-style score. Under DecimalPuan it may accept values the old box rejected, so whether any range check elsewhere still bounds it needs a look. Blank fields are another case. The comment says empty strings reach Puanlar.FromString, and that path is untouched here, so blank entries should behave as before. The format change only affects what the box lets through on the client side.

A test should save a row through this page and confirm the stored record carries Sorumluluk_Sinavi, matching what the sibling page saves. It should also check that a fractional score such as a written mark with one decimal round-trips through the text box and FromString unchanged. An empty written or oral box should still be accepted. Notu should be tried with a typical grade value to confirm that the new format does not reject it.